The example commands in this project are hard to read and maintain because of poorly chosen local names. Some are vague (list, crvs, bodyDictionary). Some are in another language or misspelled (tempsBodies, toto, SheetscantPrinT). Some say the wrong thing: noCirclesCurve also holds the circle copies. A static property uses a lower-case field-style name. There are also redundant casts. Since these files are meant as examples people copy from, names should say what each variable holds and follow the usual C# casing. Behaviour must stay exactly as it is.

This command merges the copied bodies into one and picks its largest face. It makes design curves from that face's edges, finds the longest one, and uses a frame to lay copies of the curves flat. It then deletes the original edge curves and the bodies, exports, and in a finally block deletes the copies and recreates each body in its own part with its old name and colour. The logic is fine. The trouble is that the names do not tell a reader any of this, and this file is an example people will learn from.

The names I want to fix are these. tempsBodies is really every body except the first, which gets united into completeBody, so otherBodies fits. list holds the curves created from the face's edges, so it becomes edgeCurveList. crvs is just a second reference to that same list, added only so a comment could say "only the curves made on the face's edges". Once the list itself has a clear name, the alias and its comment add nothing, so both loops can iterate edgeCurveList directly. noCirclesCurve is actively wrong: the circle branch adds crvCircle to it as well. What it really holds is every copied curve that the finally block must delete, so copiedCurves fits. bodyDictionary maps each body to its name, so it becomes bodyNames, which sits well beside bodyParts and bodyColors.

The static property partType reads like a field and clashes with C# conventions for properties. I am renaming it ActivePartType, since it reports the type of the active part, and updating its only use in OnUpdate. Because it is static and private to this class, I don't expect callers elsewhere, though the build will confirm that. The cast in the delete loop, ((IDocObject)obj.Master).Delete(), looks redundant. Master probably already exposes Delete, so I can call it directly. I should make sure this resolves to the same Delete method and not to some other member with the same name. The compiler will catch a missing member, but not a different overload, so that is worth a glance.

Renaming is the right approach rather than restructuring. I could pull the curve-flattening or the body save-and-restore into helper methods. But that would change the shape of the example and make it harder to compare against the sibling examples. The same clean-up is needed across several other example files: the sibling export command with its theCurves alias and tinyCurve, the drawing export with toto, value1/value2 and SheetscantPrinT, and the DXF export with selectionC and threadDocs. I'll apply the same pattern there: descriptive names, consistent casing, and dropping casts where the static type already fits.

The edge cases are all about not changing behaviour by accident. Removing the crvs alias is harmless because it pointed at the very same list object. Each rename must reach every use. In particular, copiedCurves is filled in two branches and read in the finally block, and bodyNames is filled before the delete and read during restore. A missed use would fail to compile rather than misbehave, which is reassuring. Local names must not shadow anything else in scope.

For testing, no behaviour should change. The command should still be enabled only when the active part is unfolded. After an export, and also after a failed one, no stray copied curves should remain. Every body should come back in its original part with its original name and colour. Running the example before and after on the same unfolded part should give identical exported output.